The building tests are not testing the game as a player meets it. Each test builds its own screen prefabs: the build menu entry, the HUD material row, the building holder, and blank materials on the pieces. The tests also call menu methods directly and set the player's focused interaction by hand. The build menu could therefore break in the real scene while these tests still pass. The tests should drive the game only through player input: keys, clicks on on-screen controls, holding F and waiting. They should rely on the world scene for everything the screens instantiate. Recycling belongs in this file's scope.

Today BuildingTests has a UseBuildingScreen helper. It assigns uiBuilding.BuildingPrefab and uiCombat.MaPrefab, gives every building renderer a fresh material, and creates a BuildingHolder with an AreaNavBaker and NavMeshSurface for the build controller. The tests then press B through Player.Execute and find the floor entry by calling ChangeSpecificType directly and searching LayoutRootLeft and LayoutRootRight. They call entry.Build() themselves and step time with Player.Run. The stool pickup sets FocusedInteraction and calls GetInteractionResult through CraftingWorld.Interact. None of this proves that a player's key presses reach the right code, and the prefabs only exist because each test makes them.

Those prefabs now come from the world scene. BuildWorld ends by building the crafting prefabs: the requirement rows, inventory entries and HUD rows, and the building holder the build controller copies. CraftingWorld.EnterWorld no longer sets NeedMaPrefab or the roll hint, and Prefab, RequirementRow and Interact are going away. UseBuildingScreen therefore has nothing to set up and can be deleted, along with every call to it. The blank renderer materials were probably only needed for the preview tint. I still need to check that the scene-built pieces give the preview a material to turn red. PlacementIsRefusedWithoutTheMaterials reads Renderers[0].material.color and will show whether it does.

For input I use Fixtures.Run with command strings. The calls are "key B" and "key Mouse0", "click UIBuilding.ChangeSpecificType" with the tab number, and "click BuildingIcon.Build" to press the visible entry's button. The stool becomes "hold F 0.3". Steps like "wait 0.1" replace Player.Run. MenuEntry becomes a click on the tab followed by a search for the single active BuildingIcon whose piece has the floor's id. Once the tab click has refreshed the panels, only the current tab's entries should be active in the hierarchy. The test no longer checks buttonBuild.interactable. The click itself fails if the button can't be pressed, assuming the click command refuses a disabled or hidden control; that needs a look. Holding F relies on the spawned stool being in reach. CraftingWorld.Spawn puts it two units ahead, and its comment says it is in reach once the player has looked around, which happens every 5 s. The chest tests add a "wait 5" before holding F on an object made by hand. I'll confirm that the focus is already set after EnterWorld for a runner-spawned stool.

Three tests repeat the same opening: open the menu, find the floor entry, click Build and wait; one of them also asserts that the menu is active and that the ghost exists. I'll pull that into a SelectFloor helper, and the needed-planks text lookup into NeededPlanks. RightClickReturnsToTheBuildMenu moves up next to the other placement tests and uses the helper.

DemolishedPieceIsRemoved calls TakeDamage with 10000 directly. That isn't player input, and demolishing with the repair tool held on the right button needs the tool equipped and aimed. I'm dropping that test from this file rather than keeping a direct call. The header comment now lists recycling as in scope, which this file's tests don't reach yet.

The tests should pin down the following:
- With three planks, the HUD reads "3/2" before the click.
- After the click there is one placed wood floor, one plank left, and the HUD reads "1/2".
- With one plank, the ghost is red and the click places nothing.
- A right click keeps the build menu open, removes the preview, and clears M_SelectedPiece.
- Holding F on the stool removes it from the world and from PlayerBuildings and puts exactly one stool in the bag.